When an assignment is set on a physical digital or analog output, default values are always applied. The caller's choice about defaults is ignored, so an output's existing configuration can be overwritten unexpectedly. Outputs should honour that choice the same way physical inputs already do.

The switch on the IO type sends each assignment to the matching physical collection on `device`. For `IO_TYPE` inputs it passes the surrounding `defaultValues` to `SetAssignment`. For `DIGITAL_OUT` and `ANALOG_OUT` it hard-codes `true` as the second argument. Any caller that asks not to apply defaults, probably when restoring a saved configuration or re-selecting an assignment, still gets the output's parameters reset. The fix is to pass `defaultValues` in both output cases, which matches the input branch and adds no special handling. The option board case sets `Assignment` by name and takes no defaults flag, so it stays as it is.

I still need to check where `defaultValues` gets its value. Any caller that relied on outputs always resetting must now pass `true` on purpose. A test should set an output assignment with `defaultValues` false and confirm the existing settings survive, and with true confirm they are reset.